Two RolePrivilegeHistory entries count as equal, and hash the same, even when they record different privileges. This happens whenever OriginalId, Operation and RoleId match and only the privilege differs, so separate history rows can collapse in sets and dictionaries or look like duplicates. History equality should also take the privilege into account, and the hash should stay consistent with it.

Today Equals(RolePrivilegeHistory) runs the base RolePrivilege equality first and then compares only OriginalId, Operation and RoleId. GetHashCode folds those same three into the base hash with the usual multiply-by-397-and-xor pattern. PrivilegeId is left out of both. Unless the base RolePrivilege equality already covers it, which I still need to check, two history rows that differ only in privilege compare equal. That is wrong for an audit trail, where the privilege is half of what the row is about. I could rely on the base class, but the history comparison is already explicit about the fields it cares about, so adding PrivilegeId here keeps the rule local and clear.

Equals and GetHashCode must change together. I append PrivilegeId as one more "* 397 ^" step at the end of the existing chain, so the field order still matches the order in Equals. The doc comments on both members should list the new field. Tests should check that two otherwise identical histories with different PrivilegeId values are not equal, and that equal histories still produce the same hash.